In C_Player_GuideInfo, finishing guides by ID and finishing them by series each carry their own copy of the same move-to-finished loop. The copies differ only in how a guide is matched, so a fix to one can silently miss the other. I want one shared bookkeeping path, with behaviour left exactly as it is today.

FinishGuideById walks m_weizuo_guides. For every guide whose m_ID matches, it adds the guide to m_finish_guides, removes it with RemoveAt(i), steps i back, and clears m_show_guide if that was the guide on display. After the loop it calls ChecOther(m_streagth_guide). FinishGuideBySeries runs what looks like the same loop, but matches on m_guide_data.getSeries() instead. Its tail probably ends the same way, but I'll confirm that before merging, so the merge changes nothing for callers.

My plan is one private helper that takes a Predicate<C_Guide>. I'd rather pass the matching rule in than add a flag or enum that switches between ID and series, because any new criterion can then just supply a test. I'll write the callers with anonymous delegate syntax, which fits older compilers. Predicate lives in System, so the file needs that using directive; I need to check it's there. The removal-while-iterating index adjustment must stay as it is, and so must the single ChecOther call after the loop. A test should finish by ID and by series with several matching guides, including the one on show. It should check that all matches move to the finished list, that the list has no gaps or skips, and that m_show_guide is cleared.